In the oscillator's position update, a second variable is computed with exactly the same sine expression as the first. Its name reads like a cosine, so readers assume the y axis is phase-shifted when it is not. Remove that confusion and keep the motion exactly as it is.

The update computes `s` as the sine of oscillNum*2π*dtime/actionTime and then computes `c` from the identical expression. The x offset uses `s` and the y offset uses `c`, both in the fading branch and in the `loop` branch. The comment above already says both axes share the same sine and swing in phase along a diagonal. Only the name `c` hints at a cosine. Someone might be tempted to "fix" it into a real cosine, but that would turn the diagonal swing into an ellipse and change gameplay. The intent here is clarity, not new behaviour.

So I drop `c` and use `s` for y in both branches. The values are numerically identical, so nothing changes for `half` or for either direction sign. A test should pin down that x/maxDX and y/maxDY stay proportional, scaled by dirSignX and dirSignY, across dtime, with and without `loop`.